The SQLite parameter collection carries needless clutter. Several methods copy a value into a local only to use it once on the next line, and the identity checks in Contains, IndexOf and Remove cast the parameter to object even though the comparison already works on references. The class should read as plainly as what it does, so it is easier to review and keep in step with the sibling SQLiteClient collection. Behaviour must not change.

Today Add and Insert check that the value is a SQLiteParameter, cast it into a local p, and pass p straight to _params. SetParameter does the same with a blank line in between. Each local exists only to be read once, so I can pass the cast expression directly. The else branches still need their own p, because they build a new SQLiteParameter and set its value. Keeping the explicit cast means SetParameter still throws if handed a DbParameter of another kind, as it does now. The same cleanup goes into the SQLiteClient collection so the two classes stay alike.

The riskier part is dropping the (object) cast in Contains, IndexOf and Remove. With value typed as object, t == value should still bind to reference equality. That only holds if SQLiteParameter defines no == operator that could take an object operand, which I still need to confirm. If it does define one, the cast has to stay. Remove still stops after the first match, so iterating while removing behaves as before. A test should pin down identity semantics: Contains and IndexOf find the exact instance added, do not match a distinct parameter with the same name and value, and return false or the not-found result for non-parameters. It should also check that Add, Insert and SetParameter store the very instance passed in, and that Add wraps a non-parameter value in a new parameter.